Several members of the Module1 runtime class carry short, meaningless names such as bbs, bbw, bbt, bsj, bsi, bsk, bdn, bkv and boh. Tests, the demo program and readers of the allocator code have to guess what each one is. The per-module exit list in particular sits right next to the clearly named app-domain exit list and is hard to tell apart from it. I want these members to have descriptive names that match their roles, so the module startup, shutdown, lock and allocation code reads plainly and the tests say what they check.

Module1 has two exit lists. The app-domain list already uses descriptive fields: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The module-level list is held in bbs, bbw and bbt. _exit_callback passes those three by ref to RunExitList. The lock helpers have the same kind of names. bsi allocates a GCHandle into lockHandle, bsj returns the handle's target or null, and bsk frees the handle and clears it. In the allocators, bdn throws OutOfMemoryException("bad array new length") and bkv forwards to @new for blocks of 4096 bytes or more. The native import boh is only reached through DestroyWrapper. None of these names say anything about what the member does.

I will name the module exit-list fields after the app-domain pattern: __onexitbegin_m, __onexitend_m and __exit_list_size_m. That keeps the two lists side by side and clearly parallel. For the helpers I will use plain verb names: AllocateLockHandle, GetLockObject, FreeLockHandle, ThrowBadArrayNewLength, AllocateLargeBlock and DestroyWrapperBase. I thought about only adding comments, but every call site would still read as noise, so renaming is better. Renaming the DllImport method should be fine as long as the entry point still resolves correctly. That depends on how the native library exports the symbol, so I need to check it before relying on the new name.

The change reaches beyond the declarations. Every typed Allocate overload calls bdn and bkv, each MaxSize check calls bdn, and the untyped allocators call bkv. The comments that mention bkv have to be updated too. Program's startup line prints bbt. In the tests, FirstUseStartsTheModule reads bbs, bbw and bbt. The unload test appends an entry to bbw and checks bbs. The lock test calls bsj twice. Any other references to these members across the project still need a search.

The tests should keep asserting the same behaviour under the new names. After first use the module begin pointer is non-null and equal to the end pointer, and the size is 32. After DomainUnload both begin pointers are null. GetLockObject returns the same object both before and after DestroyLock, and Monitor shows that object as entered and exited around the TryEnterLock and TryExitLock calls.